The menu no longer tells new players what each tutorial step wants from them. Once the player reaches the main pane or the map, the current task should be explained in a popup, for example "win a street race" or "visit the mechanic". The explanation should keep appearing until the player acknowledges it. After that, the tutorial should treat the step as explained and stop showing it. The menu also needs a way to open the credits, which should close with the back key and return to the main pane, and a way to open the social promotion window.

Right now the menu control registers its panes and hides a fixed set of windows at startup: the notification prompt, ranking, rater, quick upgrades, initial name and starter pack windows. `Display` suppresses input, shows the pane and schedules `TransitionDone`. Nothing ties the tutorial step to the menu, so a player sitting on `TutorialStep.ZoneRace` sees no hint about what to do next. There is also no field or method for credits or the social window, so buttons have nothing to target.

I want to keep the knowledge of which steps get explained inside the tutorial manager, not inside the menu. I'll give it a table that maps each explainable step to its "explained" sub-step, and a static `ExplainedStep` lookup that returns null for steps without an explanation. The menu then needs only a small `ExplainTutorialStep`. It builds the body key from the step name, "tutorial_agent_" plus the lowercased step name, and puts "tutorial_agent_label" in the title and "popup_ok" on the button. The button's callback sets the step to the explained value. Because that sub-step has no entry of its own, the next trip to the map or the main pane stays quiet. Winning the race later still advances the tutorial normally. I call this only for the main pane and the map pane, since explaining on the shop or the garage would interrupt the task itself. The agent window has to be initialized at startup rather than only deactivated like the other windows, so the first `Display` can show it. I'm assuming `Init` handles hiding it; that still needs a check.

Credits and social become public fields with `ShowCredits` and `ShowSocial`. Credits joins the startup deactivation list. The social window does not: it isn't `Window`-typed in that array, and I'd rather not guess its setup. That's worth a second look. The prefab needs the three new references wired up.

Tests should cover two things. First, with the step set to `ZoneRace`, opening the menu shows the agent with the localized zonerace text. Pressing its button hides it and sets `ZoneRaceExplained`, showing the map afterwards doesn't bring it back, and a won zone race still moves on to `InfluenceRace`. Second, credits start hidden, open with the joined credits text and a positive roller end, and Escape closes them back to the main pane.